The test harness always starts the app as if a user were signed in on the device. That means nothing covers the register flow for the case with no signed-in user, where the token carries no names. Tests need a way to start the app without a signed-in user. They should then confirm that registering still logs in and reaches the workflow selection page.

AppRun.Start currently resets the Host to a fresh temp app-data directory. It clears the AddressBusinessLogic phone-cache flag and the CoreBusinessLogic.FullToken through reflection, so each run looks like a new process. It gives no control over whether the host reports a signed-in user, so every test gets whatever default Host.Reset leaves. The register test can only check the case where the token's User has FirstName and AccountName filled in.

I'll add an optional parameter to Start that defaults to true, which keeps existing callers unchanged. Start will assign it to Host.SignedInUser after the reset. It has to come after Reset because Reset probably restores defaults. Host needs that settable property, and the code that builds the token should probably read it so the names come back null; that still needs a look. The new test should assert that FirstName is null, set an email, tap RegisterCommand and land on WorkflowSelectionPage.